The clip block's field offsets are written as odd chains of multiplication that hide the simple 32-bit slot layout, and the doc comment draws attention to that. The offsets should read plainly as multiples of 32, like the size attribute, with the layout itself unchanged.

In ClipBlock the BlockOffset values are 0 * 2 * 2 * 2 * 8, 4 * 2 * 2 * 2, 8 * 2 * 2 * 2 and 12 * 2 * 2 * 2. These work out to 0, 32, 64 and 96, which matches the summary. So nothing is wrong in behaviour; the products are just hard to check. I'll rewrite each as a slot index times 32 (0, 1, 2 and 3 times 32). That mirrors the existing InterfaceSize(3 * 32 + 4 * 32) convention and reads better than bare 64 or 96. With that done, the summary sentence about offsets "written as products" becomes stale, so I'll drop it and keep the 224-bit, tempo-track-at-96 description.

The same pattern runs through the action and sequence-event blocks. There, offsets like 4 * 2 * 2 * 2 * 3 become 3 * 32, and InterfaceSize(4 * 2 * 2 * 2) becomes 32. I'll update those alongside this one for consistency. Each rewritten expression must evaluate to exactly its old value. A test should read the BlockOffset attributes on ClipBlock by reflection and check 0, 32, 64 and 96. Ideally it would also confirm that a round-trip serialization produces identical bytes.